A generic query from the cloud currently runs as a DirSync search, just as a real sync request does, and so it disturbs the domain's GUID cache. A query that carries no operational flags should run as a plain search and leave that cache untouched.

When the service copies an incoming query into its own query message, it always sets `flag` to an empty `OperationalFlags` array. The search-flag check has an early-return branch that reports `SearchFlag.UseDirSyncControl` whenever `queryMessage.flag != null`. Because of that empty array, a generic query never reaches the check with a null `flag`, so it gets the DirSync control and, probably, the GUID handling that goes with it. I don't want to change that check, because a non-null array, even an empty one, is how a sync request is told apart from a generic query. Instead I will stop filling in the empty array, so that null means "no operational flags."

Once `flag` can be null, every loop over it has to cope with that. This applies to the loop that looks for `SyncContainers` and to the loop in the flag check, and I'll guard both with an empty-array fallback. Any other place that reads `flag` still needs a look. The test keeps its existing sync assertions and adds a request built with null flags, pinning down that this request has neither `UseDirSyncControl` nor `TestRun`.